The Updater code reads awkwardly. It has redundant type aliases that duplicate the namespace imports already at the top, bare returns at the end of void methods, and locals that are declared as null and then reassigned or copied into a temporary just to be returned. The same noise runs through the rest of the front end. I want it read like ordinary hand-written C#, with no change in behaviour, so that it is easier to review and maintain.

Updater already imports System, System.Diagnostics, System.IO and System.Text. The alias lines for StringBuilder, Process, ProcessStartInfo and Directory only restate names those imports bring in, so dropping them changes nothing about which types are used. runUpdater ends with a bare return. isUpdateNeeded stores the helper's result in a flag before returning it. The three-argument runUpdaterHelper declares args, info and updaterProc as null, sets args to null a second time, and then builds each object on a later line. I plan to declare each local where it is first assigned and to return Process.Start(info) directly. The loop counter i stays declared as it is, because the argument-building loop probably still uses it.

None of this should alter runtime behaviour. The flags passed, the working directory taken from Directory.GetParent, UseShellExecute being false and the argument string all stay exactly the same. The same tidy-up is going through the sibling files, so they match. A test only needs to confirm that the argument string and the returned process are unchanged in both check-only and normal mode.